The trade login status indicator in `TradeLoginStatusControl` still builds its three icons (login success, login fail, connecting) with the `Regular` icon size pattern. The icon size patterns are being consolidated around a smaller set of semantic names, and other controls are moving to the new names in the same pass. This control should use the size pattern meant for icons inside interactive controls. The status icons should then size consistently with other control-embedded icons, and nothing should keep depending on a pattern name that is going away.

Right now the constructor builds three `GalvaRiaIcon` instances. Each has its own geometry key and brush pair, and each is centred both horizontally and vertically with `SizePattern = IconSizePattern.Regular`. Then it calls `CreateRotateAnimation()`, which spins the connecting icon through a `RotateTransform` with a centred origin. The `IconSizePattern` set is being renamed around the codebase. In the settings shell, `MenuItem` becomes `Control`. Elsewhere `R12Injected` becomes `Mini`, `R8Injected` becomes `Tiny`, `EmptyState80` becomes `Huge`, `Medium` becomes `Middle`, and `Fixed` and `Fill` become `Adaptive`. `Regular` is probably one of the names going away, so this file has to follow.

The status icon sits inside a compact control and does not set an explicit size, so `Control` is the natural fit. It is the same pattern the settings navigation icons now use. I considered `Middle` and `Adaptive`, but `Adaptive` appears where the icon also gets explicit `Width` and `Height`, and these icons have neither. I keep the alignment, geometry keys and brushes the same and change only `SizePattern`, the same way on all three icons, so the states do not jump in size when they swap.

One edge case is the connecting icon. It rotates around its centre, so a size change could shift its bounds. As long as the origin stays 0.5, 0.5 it should still spin in place, but I will check it visually. I also still need to confirm that `Control` maps to a size close to what `Regular` gave, because the surrounding layout may assume it. A test should check that all three status icons report `IconSizePattern.Control`, that they share one rendered size, and that switching status does not change the control's measured size.